When a player throws a poison dart that misses the rival and lands on the ground, the turn never passes, so the match stalls. A missed dart should hand the turn to the other side a few seconds after the throw, the same way other misses do.

Today DardoVeneno only looks up the turn system in Awake and reacts in OnCollisionEnter2D. The poison-and-destroy path runs when it hits the rival. A dart that falls short never reaches the code that advances the turn, so nothing calls the turn system and the dart sits there. Handling ground collisions by tag would miss darts that fall out of the level entirely. So I'd rather schedule a fallback timer in Awake: after 6 seconds, call scriptTurn.FuncionCorrutina() and destroy the dart. One thing still needs a look: a dart that hits the rival and is destroyed early must not still fire the turn change. Invoke on a destroyed object probably doesn't run, but it's worth confirming.

For the test, I extend the existing C5 poison test rather than add a new one. Once the pig's turn is back and no coroutine is running, it throws a poisoned dart at Vector3.zero, which lands short. The test asserts that corrutinaOn stays false for 5.5 seconds, so the turn doesn't pass early. It then asserts that the rival gets the turn within 4 more seconds.